Two problems in the graph component. Rebuilding a chart from a data carrier a second time keeps the old series, so they pile up and the chart shows duplicated data. Opening the chart in its separate dialog window fails or leaves things broken when the chart canvas is already hosted in a panel. After the window closes, the chart should return to where it was. Both should work repeatedly.

When the chart is populated from the data carrier, the loop over NoOfSeries() adds a series per entry to chart.Data.Children, but nothing empties that collection first. Calling the setup again therefore appends a second full set of series on top of the first. Clearing chart.Data.Children just before the loop fixes that without touching the axis setup above it. It is probably worth checking whether anything else adds children to the chart data earlier, because the clear would wipe those too.

For the popup window, GetChartAsCanvas() returns a canvas that probably already sits in a panel in the host layout. WPF does not let an element have two logical parents, so gridMain.Children.Add(canv) throws in that case. I remove the canvas from its current parent first. Before that I record the parent, its index in that parent, and its Grid row and column. Once ShowDialog returns, I take the canvas out of gridMain, restore the row and column, and insert it back at the same index, so layout and z-order come back unchanged. If there was no parent, I skip the reinsert. A test should open the dialog twice in a row and confirm the canvas ends up in its original parent and cell both times. It should also confirm that repeated setup leaves one series per carrier entry.